The enemy test checks horizontal bounds and the landing bounce, but it never checks that an enemy left in mid-air actually falls. Gravity on enemies should be covered, and each vertical check should start from a known velocity so the steps do not depend on each other.

In the test in DiRenCeShi, the enemy is pushed left with a velocity of -200 on x and checked against the right-hand bound. It is then moved to y 50 and expected to be pushed back up, ending between -70.5+225 and that value plus 3.1, with upward velocity over 100. Nothing checks that gravity works. Also, the bounce check keeps whatever velocity the earlier step left behind, so the horizontal push leaks into it.

I will place the enemy high at (640, 700), set its velocity to zero, wait 0.04 seconds, and assert that the downward velocity is already below -200. That shows real gravity acting, not drift. Before the bounce check I also zero the velocity, so the landing assertions depend only on position. Probably the physics settings on the enemy's Rigidbody2D need a look, so the falling case passes for the right reason and not by chance.